When generating by period with a badly typed start or end period, the form shows an error dialog saying only "Informe o período no formato mês/ano". This is user input, not a failure. The message should appear as a warning, refer to both periods, and show the expected format.

Right now the validation splits the initial and final periods on the slash. It rejects them when either one does not split into exactly two parts, when the month or year does not parse as an integer, or when a month falls outside 1 to 12. In that case it calls UTIL.exibirMensagemdeErro with a singular, vague text. The problem lies only in how the rejection is shown. The checks are right, and the later year-then-month ordering check should stay as it is. I'll switch the call to UTIL.exibirMensagemdeAlerta. The new wording, "Informe os períodos no formato mês/ano (MM/AAAA)", covers both combo boxes and gives the digit pattern.

The test that feeds three malformed periods into cbxPeriodoInicial and cbxPeriodoFinal and clicks btnGerarPorPeriodo should assert the new text three times. It needs to capture alert messages the same way it captured errors, which is worth checking in the test harness. Other tests or callers that match the old string exactly probably need updating too.